The AIS Class B update form's load routine checks for missing ship type, cargo type, own-ship flag and radar TLL/TTM flags by calling null-check methods whose names don't match the data row's columns, so the form doesn't build. These checks should use the row's actual column names, so a saved record loads again and empty fields fall back to index 0 or unchecked.

When the form loads a row, it reads values such as row.cmbTypeOfShip, row.cmbTypeOfCargo, row.chkOwnShip, row.chkRadarTLL and row.chkRadarTTM. The guards before those reads call IsTypeOfShipNull, IsTypeOfCargoNull, IsOwnShipNull, IsRadarTLLNull and IsRadarTTMNull. A typed data row's null checks follow the column name, so for columns named cmbTypeOfShip and chkOwnShip they should be IscmbTypeOfShipNull, IschkOwnShipNull and so on. The current names most likely don't exist on the row type, so the code won't compile. I'll point each guard at the method that matches the property it protects. I could rename the columns in the schema instead, but everything that reads row.cmbTypeOfShip or row.chkRadarTLL would then have to change too. I could also use the string-based IsNull("column"), but that loses the compile-time check that would have caught this in the first place.

The fallbacks don't change: a null combo goes to index 0, and a null flag leaves the box unchecked. The existing comment notes that a stored index out of range can fail; that issue is separate, and I'm not changing it here. Other forms or save paths that use the same short names still need a look. A test should load a row with each of these columns null and check that it falls back to index 0 or unchecked. It should also load a row with real values and check that they are applied.